When GetAssetBundleFromResources looks up an embedded resource, it marks the resource name as possibly null and then falls back to an empty string. The lookup can never actually return null, so the nullability and the fallback are misleading noise. Drop them so the code says what really happens.

GetAssetBundleFromResources finds the manifest resource with Single over GetManifestResourceNames, filtering on EndsWith(filename). Single either returns a non-null string from that array or throws if there are zero or several matches. Declaring the result as string? misstates that. The `resourceName ?? string.Empty` passed to GetManifestResourceStream is dead code, and it hints at a fallback lookup that can never happen. I'll declare it as a plain string and pass it straight through. This doesn't change behavior. A missing or ambiguous resource still throws from Single.

I'm leaving stream as Stream?, because GetManifestResourceStream really can return null. I'm not touching what AssetBundle.LoadFromStream does with it. The comment about the bundle keeping the stream open still applies, so the stream stays undisposed on purpose. There's nothing new to test. Any existing check that a known bundle filename loads should still pass.